On the Bel pulley design form, two inputs cause exceptions. Typing a non-numeric diameter such as "14a" into the small-pulley diameter box (comboC_PV) throws instead of leaving the large diameter alone. Picking a belt section that has no groove data, such as SPX, makes "next step" to the small-pulley tab throw. The form should tolerate both, and tests should cover them.

The large-diameter calculation runs Convert.ToSingle on comboC_33.Text and comboC_PV.Text. A half-typed value like "14a" throws, and it happens on every keystroke. I want it to return early when either value fails float.TryParse, so textC_R_big keeps its last value, 630 in the existing flow. I prefer an early return to clearing or resetting the field, because the user is usually mid-edit. In btnStepTo3_Click_1, the handler first calls btnDown_Step_Click, which fills txtCS1 and the other groove boxes. For a section with no groove data, txtCS1 stays empty, and Convert.ToDouble then throws. If txtCS1 is empty, I return after that call and set no pulley defaults. That return comes after the step logic, so the tab still changes.

The test covers both cases. Setting comboC_PV to "14a" must leave textC_R_big at "630". Then, with SPX chosen through radioB_2, btnNext must leave txtCS1 empty, and btnStepTo3 must land on the 小带轮设计 tab. I'll place the SPX check after the small pulley has been built, so the earlier assertions don't change.